Deleting raw transfer rows for more than one table with the same data-access object is unreliable. The delete command is shared by every delete getter of a class, so whichever getter runs first decides the command's parameters, and a later delete for another table can run with the wrong parameter set and fail or misbehave. Each delete, and the matching inserts elsewhere, should always run with exactly the parameters its own procedure expects, whatever order they are called in. Reusing a command for repeated calls to the same procedure should keep working. This matters because the transfer runs many of these deletes in sequence.

Every delete getter here, from GetRental_DeleteCmd through GetBusinessNonAllowableExpenditure_DeleteCmd, follows the same lazy pattern. If deleteCmd is null, it makes a new SqlCommand on a connection built from MyConfiguration.TransferToConnectionString and adds its parameters. Otherwise it hands back what is already there. deleteCmd is one field shared by all these getters, so the null check only ever passes for the first getter called on an instance. From then on, every other getter gets the command the first one built, with that getter's parameters.

Elsewhere the comments say that each getter sets the procedure name outside the null check on every call, and that every delete getter must add the same parameters, @TaxId and @Return. So the procedure name is corrected on each call but the parameter collection is not. A delete whose procedure takes different parameters runs with whatever parameters the first getter left behind. The trouble is the check itself: it asks whether a command exists, when it should ask whether the command belongs to this procedure.

I plan to widen the condition in every getter. The command is rebuilt when deleteCmd is null or when its CommandText differs from this getter's own procedure name, such as "sp_del_Raw_Rental" or "sp_del_Raw_CP204". I also considered two other fixes. One is a separate field per procedure. That matches each getter to its own command, but it means declaring dozens of fields across several classes. The other is clearing and re-adding parameters on each call, which gives up caching entirely and touches more of each body. Comparing CommandText keeps the current structure, keeps the cached command when the same delete repeats, and is a one-line change per getter that reviewers can check against the name assigned in the same method.

That comparison must match exactly. The literal in the condition has to be the same string the getter assigns to CommandText. If it differs even slightly, the command is rebuilt on every call. That stays correct, but it creates a fresh SqlConnection each time. When deletes for different tables alternate, the command is also rebuilt each time, so caching only helps for runs of the same delete. That is fine here. A replaced command's connection is simply dropped. The public delete methods open and close the connection around each execution, so it should already be closed, though I still need to check that none is left open across calls. The inserts need the same care. The HirePurchasePayment insert has a Transaction set by UpdateHirePurchasePayment, so I need to confirm that no other insert getter can run inside that Update and swap insertCmd out from under the transaction.

The same guard goes into the other data-access classes that share deleteCmd or insertCmd: the dividend and donation deletes, the HirePurchasePayment and Disposal inserts, the Pursuant, Relief and PN deletes, and the DividendPaidR31 group. Their comments that say the command is built once and reused as is also need rewording. In this file, the comment at the top of GetRental_DeleteCmd still says later calls reuse the command's connection, text and parameters, so I should adjust it too. I also want to check whether any update or select command is shared across getters in the same way.

A test should use one instance to call a delete with a wider parameter set and then one with only @TaxId and @Return, in both orders. The second command should carry the second procedure's name and exactly its parameters, and the @Return check should still evaluate correctly. Calling the same getter twice in a row should return the same SqlCommand instance, which shows caching still works when nothing changes.